The menu scripts build strings and arrays through Boo and UnityScript runtime helpers: RuntimeServices.op_Addition, and double casts to UnityScript.Lang.Array. This makes simple code hard to read and ties it to those runtime libraries. Plain C# string concatenation and ordinary assignments should replace them, with the same text, fonts and behaviour as before.

In the About option's setup, the font path is built by calling RuntimeServices.op_Addition with "Fonts/SpaceAge" and a size of "30" or "60", depending on VDisplay.retina. The localized string is split on '$', and the resulting string[] is cast through System.Array into UnityScript.Lang.Array before it is stored in textLines. Ordinary "+" concatenation does the same job as op_Addition. After that, nothing in this file needs the Boo.Lang.Runtime import any more. The same cleanup applies across the other menu and display scripts.

For textLines, I am dropping the double cast and assigning the result of Split directly. Later code reads textLines.length, lowercase, to size textColors and textRects. So I still need to check that the field's declared type accepts a string[] and keeps exposing length. If it doesn't, the declaration has to change too. A good test: load the About screen on both retina and non-retina displays. Confirm the font loads and the number of lines matches the '$'-separated segments.